The text-scanning helpers are called through unreadable names. In the using-stripping code of CsUsings these are `_g1807._g1858`, `_g1807._g1872`, `_g1807.ElvaLin_g1856` and `_g1222.ElvaLin_g1231`. Anyone reading the namespace-stripping loop or the "is this using/Imports already present" check has to guess what each call does. The call sites should say what they mean: find a whole word, peek at the next non-whitespace character, find text outside literals, read a name. Behaviour must stay exactly as it is.

Today the loop in CsUsings searches `code` for `util.Name` starting at `i + 1` through `_g1807._g1858`. It then checks whether the first non-whitespace character after the match is a dot through `_g1807._g1872`. When `util.Members` is non-empty, it reads the following word through `_g1222.ElvaLin_g1231`. The import-adding branch checks whether "using X;" is already in the code through `_g1807.ElvaLin_g1856`. For the other branch it checks for the declaration with "\r\n" appended, through the same call. The logic is fine; only the names hide what it does.

Shared scanning classes, TextScanner and Scanner, now gather these helpers under descriptive names. `CharAhead` returns the first non-whitespace character at or after an index, or '\0', which is exactly what the dot test needs. The word search becomes `IndexOfWord`, the code search `IndexOfCode`, and the name reader `Scanner.ReadName`. ReferenceAnalyzer and DeclareConverter move to the same names. I could add local wrapper methods in CsUsings instead, but that would leave the unreadable calls everywhere else. Routing every caller to one named class is clearer. I should still confirm that the new `IndexOfWord`, `IndexOfCode` and `ReadName` keep the exact argument order and semantics of the old calls, including the trailing `true` flag.

The known quirks stay as they are: a search resumes at `i + 1`, so shifted text after a removal is never re-examined, and the early-return flag still fires. A test should pin down three things. "System" inside "SystemX" is not stripped. "Imports System.IO" is not treated as present when only "System.IO.Compression" exists. Stripping with and without members gives the same output as before.